Game session statistics grow wrong over time. Each new session appears to count seconds more than once, and saving the accumulated time more than once in a session adds time that was already recorded. Both the per-second count and the saved play time should reflect actual elapsed time.

The session start method resets startTime, starts gameSessionTimer, zeroes amountGameSessionSeconds and subscribes AddSecond to OnSecondTick. Nothing removes an earlier subscription, so every restart probably adds another handler and AddSecond fires once per restart on each tick. I could unsubscribe on session end, but ending may not always run, for example on an abort path; that still needs a look. So I put a `-=` right before the `+=`. Removing a handler that is not attached is harmless in C#, so this also works on the first run. SaveTime takes Time.time minus startTime and adds that to every statistic's time, but it leaves startTime as it is. A second save then counts the whole span again.

The fix is to move startTime to Time.time right after lastTime is worked out, so each save adds only the time since the last save. A test should start a session twice and check that one tick raises amountGameSessionSeconds by exactly one. A second test should call SaveTime twice and check that the totals add up to the real elapsed time, not the overlap counted twice.